The project no longer builds, because Controller still uses enum and type names that have since been renamed: CharacterClasses.WARIOR, the old archer, berserker and mob-priority members, and the old faction enum. AI controllers also need per-tick and targeting behaviour they can override through a Controller reference. Two integer divisions give wrong combat numbers: the warrior explosion deals either 1% or 101% of max HP, and volley arrows are never weakened. A player hunter's single shot spawns two arrows. All of this should compile again and behave as the comments describe.

Controller is the shared base for the player and the other controllers. Its references to the enums have not kept up with the renames. The warrior checks in Block, the explosion attack and the melee effect code still compare against CharacterClasses.WARIOR. The archer modifiers use ArcherSkillsStrength.str1 and ArcherSkillsSpeed.speed1. The berserker slow check uses bersAtckDefenceSlowly. The mob-priority checks use casual. ShieldThrowGet passes a bare Factions.Human, but factions now live in namespace c as c.Factions. I am updating each reference to the current member name: WARRIOR, strengthArchMain, speedArchMain, bersAtckStun, MobPriority.normal and c.Factions.Human. For the renamed skill and priority members I still need to check against the enum definitions that the new name means what the old one did. That matters most for the crit fallback and the wizard's casual-mob candidate filter, which now test against normal.

GameManager now keeps its AI list typed as AIController and casts ctrl to get entries out of it. That suggests the AI side wants to drive controllers polymorphically. So I am making UpdateTick and FixedUpdateTick virtual and adding virtual HasTarget, MoveMain and OverlapTargets. In the base class these do nothing, and HasTarget returns false. I chose virtual over abstract because the base Controller still carries the necromancer logic inside UpdateTick, and making these abstract would force every subclass, including PlayerController, to implement hooks it does not need. Subclasses that care override them.

There are two integer-division bugs. In the warrior explosion, Mathf.FloorToInt(warStrAtck2 / 5f) / 2 divides an int by an int. The bonus is 0 at levels 0 to 9 and jumps to a whole 1 at level 10, so damage goes from 1% of max HP straight to 101%. Dividing by 2f makes the bonus rise in half steps every five levels, starting at level 5. In the volley, multiArch / 12 is always 0 for 3, 5 or 7, so the reduction never applies. Dividing by 12f gives the intended multiplier: 0.75 for three arrows, and smaller for five and seven. I am removing both comments that describe the broken behaviour.

The hunter double arrow comes from how the branches are arranged in the multiArch == 1 path. The hunter check and the warrior shield-throw check are two separate if statements, and the regular-arrow else belongs only to the warrior check. So a hunter first gets a hunter arrow and then falls into the else and gets a normal arrow as well. Turning the warrior check into an else-if fixes the chain so that each shooter takes exactly one branch. One edge case needs a look: a hunter who has neither the stun skill nor the main skill. If the hunter branch does not spawn a fallback arrow of its own, that hunter would now fire nothing. I need to read that branch before relying on the change.

Other files are changing alongside this one and need to match. GameManager compares against c.Factions.Player. PlayerController casts _creature to Character to read FOV_normal and AttackSpeed. DungeonSaving drops the c. prefix on Character and Creature. The new WeaponTypes and c.Factions enums have to exist before this file compiles.

Tests should cover these cases. The explosion's damagePercent at warStrAtck2 of 0, 4, 5, 9 and 10 should come out as 0.01, 0.01, 0.51, 0.51 and 1.01. The volley multiplier should be 1 - n/12 for n of 3, 5 and 7, and unchanged for a single shot. A hunter single shot should spawn exactly one arrow. A warrior should still throw the shield and spawn no extra arrow. Any other class should still get the regular arrow. Finally, a base Controller's HasTarget should return false, and its other hooks should do nothing.